Two tests in this fixture, CallResentWhenFramesRunOnAnotherThreadIsAnswered and LostConnectionReconnectsAndDropsCancelledInFlightCall, start with the same four lines of setup. Each connects and echoes, tells the server to "wait", sends a call with a 200 ms timeout, and waits until the GW_WAIT_AND_RETRY status is logged. The copies can drift apart, and the intent of the setup is not written down anywhere. The tests should share one documented setup step and keep their current behaviour.

The two tests build the same state the same way. They call Frames.ConnectAndEcho(network) and then server.Command("wait"). They send one call with Frames.Send(network, "a", 200). Then they assert that Frames.RunUntil sees recorder.LogCount("--- GatewayStatus.GW_WAIT_AND_RETRY") > 0. The first keeps the result as reply, the second as cancelled, and everything after that differs. What the setup means is easy to miss: a call that the server answered with wait-and-retry and that stays in flight until its 200 ms timeout. So I want it in one place, with a summary comment that says so.

I'll add a private helper in the fixture, SendAnsweredWithWait(string text), that runs the four steps and returns the Reply. The text is a parameter even though both callers pass "a", since the message is the only part a caller might want to change. The timeout stays fixed at 200 because the comment depends on it. The assertion stays inside the helper, so a setup failure still fails the test at the same point.

WaitAndRetryReplyResendsInFlightCallFirstAfterItsTimeout begins with ConnectAndEcho too, but I won't look at or change the rest of its body for this. The two rewritten tests should pass unchanged, and that is all the verification needed. Nothing outside this fixture should be affected.